Each range test class carries its own copy of the same scaffolding. That copy gathers exception and error lines from the engine log, leaves the range on teardown so singletons reset, starts Practice, fires a device shot and waits for the ball to rest, and signs a player in offline. The copies have already drifted: one sets an email on sign-in and another does not, and the settle times differ. I want this shared by all tests through the common test base, so new tests stop copying it and the practice-greens tests behave exactly as they do now.

The practice-greens tests do their own setup and teardown. The constructor installs a log handler that adds any line starting with "Exception" or "Error" to a private list. The Dispose override calls RequestShutdown on CGameManager if the active scene is the range, runs three frames, restores console logging and then calls the base. StartPractice connects the device, sets the Challenges feature flag, optionally calls a local LogIn, creates a CGameSelectManager in Practice mode and loads the range. LogIn writes user 501 named "golfer" to the database and builds an offline profile and session. Shoot fires a fixed pitch (45 m/s, 20° launch, 6000 rpm backspin) at a given side angle, waits up to 30 seconds for isReplayReady and settles for one second. RangeTests and ClubTests hold near-identical copies of most of this.

The cause is simply that the test base has none of it, so every class reinvents it. I am moving all of it into TestGame: an Errors list and a call that sends error lines into it, a StartRange/StartPractice pair, LeaveRange, DeviceShot and Shoot, and an offline LogIn that takes an id, a name and, as RangeTests needs, an email. This class then shrinks to calling RecordErrors in its constructor. The Dispose override goes, because the base tracks whether a range was started and takes over the log-handler reset; I still need to check that the base Dispose leaves the range the way the old override did. Assertions switch from the private list to Errors.

StartPractice here has to stop being static. It now calls the base's instance StartPractice, which records that the range started. The local LogIn goes away in favour of LogIn(501, "golfer"), including in the post-restart part of the first test. There, the explicit RequestShutdown plus three frames becomes LeaveRange. One thing to confirm is that the base LogIn still writes user 501 named "golfer" to the database as the old helper did. Its description says the profile comes from the local player of that name if there is one, and the history check after restart depends on that player's sessions.

For the shot, I could call the base Shoot with the greens' values at every call site. But the values are the same each time and only the side angle changes, so I keep a small wrapper. I rename it Pitch so it does not hide the base Shoot, and have it call Shoot(45f, 20f, side, 6000f, settle: 1f). The explicit settle matters: the base default is 1.5 seconds, and the old helper waited 1. Side spin defaults to zero, as the old RIPESpinParamsType initialiser left it.

There are a few edge cases. StartRange reuses an existing CGameSelectManager.instance instead of always creating one. In these tests the range is only entered once, before any restart, so that should not change anything. After the mid-test LeaveRange the active scene becomes Main, and teardown must not try to shut the range down a second time. The old override guarded this with a scene-name check, so the base Dispose should keep an equivalent guard alongside its started flag. That needs a look.

The existing tests are the pin. The hit/miss sequence must still yield "100/1/0" then "50/1/1", the Hard2 green must sit at 212 yards, the logged-out warning text must be unchanged, and every test must end with Errors empty. If the settle time or the sign-in drifted, the history row's stored figures or the HUD labels would show it.